The minigame view exposes a signal called `temp` that fires once the wait for a minigame to load is over. The name says nothing about what the signal means, so the mediator's subscriptions are hard to read and easy to misuse. The signal should carry a descriptive, lasting name.

Today the view declares `internal Signal temp`. The mediator adds `OnFinishedWaitingForMinigameLoading` as a listener on it when it registers, and removes it when it tears down, next to the other view signals such as `finishedTweenAlpha` and `onClickSkipSignal`. The handler's name already says what the signal is for. Only the field name is a placeholder, so this is a rename of the field rather than a change in behaviour. I'm naming it `finishedWaitingForMinigameLoading` so it matches the handler and the `finishedTweenAlpha` style.

The field is `internal`, so any other code in the assembly that dispatches or listens to `temp` will break at compile time. I still need to look for where the view or other classes call `temp.Dispatch()` and update those calls too. The add and the remove have to use the same new name, or the listener would be left attached after teardown. A quick check should confirm the loading-finished callback still fires once and stops firing after the mediator is removed.